Several helper methods in this utility class compute a value, store it in a throwaway local, sometimes leave a few blank lines, and then return that local. This affects the particle-camera and role-camera screen-to-world helpers, both RSA encryption wrappers, the tick-difference DateTime helper, the local-space point conversion, the first-letter size-tag formatter, the TweenAnchoredPosition lookup and the bounce y-offset. The extra names and blank lines make these short methods harder to scan and review. Please tidy them so each returns or uses its expression directly. Every method must behave exactly as it does today.

Each method I'm touching shares the same pattern. It evaluates one expression, binds it to a local such as target, em, st, vv3, tmp, tweenAnchoredPosition or random, often leaves stray blank lines, and then uses that local exactly once. The locals carry no information the surrounding code lacks. The comments above them already explain what is computed, for example that the depth lies along the camera's forward axis, that a negative difference makes the DateTime constructor throw, and that the int overload of Random excludes the maximum. So the names only add noise.

There is no bug to fix here, only readability. The methods are short enough that a temporary variable gives no debugging advantage. The pattern repeats across the class, so it makes the class look messier than it is. The plan is to return the call directly in the two camera helpers, both RSA wrappers, the DateTime helper, the InverseTransformPoint helper and the tween-component lookup. In the name formatter I pass the concatenated size-tag string straight to stringBuilder.Append. In the bounce loop I add Random(10, 80) to y directly.

I considered going further, for example turning `y = y + ...` into `+=`, or rewriting the name formatter so it never builds the char array. That would widen the change past what reviewers expect from a cleanup. It would also touch comments that describe the current behaviour, such as the example that "Tom" becomes "<size=35>T </size>om". I'm keeping the edit limited to removing the single-use locals and their trailing blank lines. The rest of each method stays as it is, including the unusual spacing inside the ScreenToWorldPoint argument list.

The edge cases need care because inlining can only go wrong through evaluation order or repeated evaluation, and neither applies. Each local is read exactly once, immediately after assignment, with no code in between except the StringBuilder construction that comes before tmp is appended. Random is still called once per even-index image. RSAEncrypt and RSAEncryptBig still run once on publicKeyXml after the same Replace calls. The behaviour the comments describe still holds. A negative TimeSpan still throws from the DateTime constructor. An empty name still throws when chars[0] is read, and that happens before the StringBuilder sees any input. GetComponentsInChildren still runs only after the existing null guard returns null for a missing object.

Nothing outside these methods should need to change. Signatures and return types stay the same, and no public members are renamed, so any Lua bindings generated against this class are probably unaffected. It would still be worth confirming the generated wrappers don't need regenerating, though a body-only change shouldn't require it.

For verification, I'd pin the current outputs before and after. The name formatter on "Tom" should give the documented string, and an empty string should still throw. The DateTime helper should still throw when the second date is earlier. The local-space conversion should return the same vector for a known transform pair. The camera helpers should give identical world points for fixed camera setups. For the bounce offset, a test could check that even-index y values fall between 10 and 79 above the base when speed and angle are held fixed.